In the serial list, a serial's effect is shown under the wrong name. Effect 2 raises the magazine's quality (parameter 0), but the screen calls it "文章". The next effect is also mislabelled as "取材", so players misread what a serial does. The labels should match the parameters each effect actually raises. The tests and their comments should say the same. The spot-advertising test also stops at level 1, so a shop ad reaching level 2 is never exercised. That path should be covered, including the pay increase that follows.

The serial data class documents effect_ as {effect, amount}. Effects 2..4 raise magazine parameters 0..2, and EFFNAMES supplies the label shown for each one. Parameter 0 is the quality the tests raise through Magazine.PARAM_QUALITY and compare against params_[0]. Yet EFFNAMES labels effect 2 as "文章" and effect 3 as "取材". So the gourmet serial in serialData.txt, whose effect 2 gives +4, looks like a writing bonus when it actually raises quality. The test comments repeat the same mistake: "文章 +4" and "品質（文章の連載）".

The fix belongs in the labels, not in the effect indices. The data files and the code that applies effects already agree on which parameter each number raises, and only the display is wrong. Renumbering the effects would change the meaning of every serial in the data for no gain. So I rename the entries to "品質", "文章" and "ﾃﾞｻﾞｲﾝ" for indices 2..4 and correct the class comment to match. After this, "取材" no longer appears among the effect names. I still need to check whether anything else looks up that string or assumes the old order of EFFNAMES.

In the serial test, I want to pin the visible result, not just the internal arrays. Once the serial-list sub form is on top, the strings on screen should contain "品質". I also fix the comments that mention "文章" so they describe the quality gain. The existing assertions stay: the fee of 50 + 10 = 60万円, serial exp 25, serialParamUp_ reaching {0, 0}, and params_[0] rising by at least 4.

The advertising test currently builds an issue at quality 40. It checks the 30万円 payout and then "18/60" with exp 18 at level 1, so a shop level-up never runs. I raise the quality to 250. The payout should stay 30万円, because the bonus is computed against the expected quality of 30, giving 20 + 20 * 30 / 30 / 2. This makes the test pin that a large quality does not inflate the ad fee. The shop experience then becomes 10 + 250 / 5 = 60. That meets the 60 shown by the old "18/60" display, so it should carry the bakery to Lv2.

The level-up adds more on-screen steps, so I give the Enter key a longer wait of 120 frames. Money should be updated to money + 30 and profit_ set to 30 * 10000. The talk should contain "お店の広告料がアップしました!!". After the talks close, bakery.level_ should be 2 and exp_ should be 0, since exactly the threshold was reached. GetPay() should return 24, which pins the level-2 fee.

One edge case is whether exp that lands exactly on the threshold counts as a level-up and resets to 0 or keeps a remainder. This test settles it for the exact-hit case. The intermediate "18/60" assertion no longer applies and is dropped. I also correct the GOURMET constant's comment from "文章 +4" to "品質 +4" so the header describing the fixture data matches the new labels.